When a batch in an import job fails with an exception before its upsert response is processed, the error is only logged. The rows in that batch get no result and are not counted as errors, so the job report is missing rows and the error totals are too low. Every row in such a batch should be marked with the error message and counted as an error. Rows already handled by response processing should keep their results.

Each batch runs inside a try block. It takes the transaction id, the entities and the row numbers from job.MessageDictionary, then sends the upsert. If a response comes back, ResponseController.ProcessResponse records per-row results. After that come the post-import actions. The catch block only calls LOG.Error, so an exception thrown earlier, say while building or sending the request, leaves every row of the batch with no job result and adds nothing to the error count. An exception can also come after ProcessResponse, for example from OrchestratePostImportActions. In that case the rows are already recorded and counted, and marking them again would overwrite their real results and count the errors twice.

So I track a local flag that is set right after ProcessResponse returns. In the catch block, only when the flag is unset, I build a ResponseStatus with JobStatus.ERROR and the exception message. I add it for each row number of the transaction and call job.IncrementErrorCount with the entity count and the row-detail count. I still need to confirm that those two arguments match how ProcessResponse counts. If ProcessResponse itself throws partway through, the flag stays unset and some rows may already have results. Those would probably get overwritten by the error, which needs a look. Tests should cover two cases. A failure before the response should record an ERROR result for every row and raise the error count. A failure in post-import actions should leave the response results and counts unchanged.